Several places in the scanner settings code use names that don't describe what they hold. The local array "offback" collects each bank's lockout checkbox, and fields prefixed "fle" hold a max length and an editor title. Give them names that match their meaning so the code reads clearly. Behaviour should not change.

In the DbServiceSearch constructor, one bank is created per entry in ServiceRangeName. Each bank's Lockout, cast as CheckBoxItem, goes into a local array called offback. That array then becomes SrchBanksAvoid.bands. The name offback says nothing about what the array holds. The same pattern appears where SystemList banks fill BankLockoutArray.bands. I'm renaming offback to lockouts in both places so the name matches its contents. Both are purely local renames: the array sizes, the loop bounds, the Title and NameTag assignments, and the bands assignment all stay the same.

In the same pass I'm fixing the protected fields fleMaxLength and fleTitleName in the grid item base class. They become maxLength and editorTitleName, matching the MaxLength and GetEditorTitle/SetEditorTitle accessors that use them. Because the fields are protected, I need to update every subclass that touches them, for example AlphaTagItem's constructor and IsValidated. I'll search the whole project for any remaining fle-prefixed references. A build plus existing behaviour checks, such as the 16-character limit on AlphaTagItem, should be enough to confirm nothing changed.